Inside our gameplay namespaces, references to the generated protobuf `Proto` types, and in some places the `Unity.*` namespaces, no longer reliably bind to the root namespaces. A nearer name can capture them and break the build. They should always resolve to the root namespaces, with no change in behaviour.

In this file, `ConvertToServerActionMap` and `BaseConvertToServerActionMap` both return `default(Google.Protobuf.Collections.MapField<int, Proto.BATTLE_ACTION_RES>)`. That value is just null. The code sits inside `namespace Beyond.Gameplay.Core`, and C# resolves `Proto` by walking outward through the enclosing namespaces before it reaches the root. So any `Proto` namespace or type that exists, or is later added, under `Beyond`, `Beyond.Gameplay` or `Beyond.Gameplay.Core` probably wins that lookup, and `BATTLE_ACTION_RES` then fails to resolve. The unqualified `BATTLE_ACTION_RES` in the signatures still needs a look, but it presumably binds through a using directive and is left alone.

I'm prefixing `global::` rather than renaming whatever collides or adding a using alias. It is explicit and local, and it cannot change which root types are meant. Other files need the same treatment for `Proto.*` and `using Unity.*`. The remaining unqualified `new Proto.TargetSettings()` should get a look too. The check is a clean build, plus both methods still returning null.